The cooperative evaluation mode does not produce per-term output for each settings-folder file. Each run should use the folder's assignment matrix and term list, and treat every gene in the later layers as present, so that it writes one probability per term.

For each file index, the evaluation loop fills `filenames` with only the three layer files under keys 1 to 3. It then builds `FileHandler2` in its int-keyed mode, parses, and calls `runCooperativeModel`. The cooperative model also needs the assignment matrix and the term list, which live in `path_Cooperative` as assignmentMatrix.txt and goids.txt. So I add them under keys 4 and 5. I still need to check that keys 4 and 5 are what the int-keyed parsing mode expects.

These runs have no missing-flags files, but the model probably reads `handler.missing_genes` for every layer after the first. I fill it in here with an all-false `bool[nGenes]` for each layer from index 1 up to `active_genes.Count`, which means nothing is missing. I do this after `parseFiles` so `nGenes` and `active_genes` are set. I do not change the handler. A test should run "evaluation cooperative 1" and check that output_1.txt has one value per goids.txt line, in order.